The user basket form talks to the server and shows its prompts through its own helpers, which differ from those the rest of the client uses. The other forms each have their own wrappers as well, so a request or a message box behaves and is titled differently from one form to the next. I want every request and every prompt or notice in the basket form to go through the application's common request and message routines, with the application's standard title on each message box. That gives users consistent dialogs and gives maintainers one place to change request or dialog behaviour.

Each server call in frmListBasket goes through m_SendRequest. The calls cover loading basket names, loading a basket's list, deleting a basket and saving one. They all take the same seven arguments: the request name, the key and value arrays, False, a callback or Nothing, False, and an empty string. Every prompt and notice goes through DisplayMessage, which takes the form, the text, g_cmpMessageBox, Me.Text, optional buttons and an icon. Other forms in the client follow the same pattern under different names, such as SendHTTPRequest and DoHTTPPost, and their message calls pass SHOW_INFORMATION in the third slot or MDIFormRef in the second. The form code is fine on its own. The trouble is that every form reaches the same behaviour through a different door.

My plan is to point these calls at the shared GetDataFromServer and ShowMessage and to pass gstrMyTitle as the third message argument everywhere, as the sibling forms are doing. I could keep m_SendRequest and DisplayMessage as thin local forwards, which would make for a smaller edit. But that keeps the duplication the work is meant to remove, and any later change to timeouts, logging or dialog styling would still need finding in each form. Changing the call sites directly is mechanical, because the argument lists already line up.

I still need to confirm the shared signatures. GetDataFromServer has to accept the same seven arguments in the same order and return the reply string, because the synchronous callers hand that string straight to RecordSplitter.RecordHelper. It must also hand the reply to the callback when one is given, as LoadBasketNames passes delResponse wrapping FillBasketNameFromServer. ShowMessage needs two overloads, one with MessageBoxButtons and one without. Both appear in the basket form, and both already appear in frmAddBasketOrders. It must return a DialogResult, since several handlers compare the result with Windows.Forms.DialogResult.Yes to decide whether to create, cancel, add all, remove or delete. The third parameter changes meaning, from a message-box component reference to a title string. I need to check that it is typed as a string, and that gstrMyTitle is set before this form can open.

Some edge cases deserve care. The delete flow shows recBasket.getField(0, 1) when the server reports failure, and so does the save flow. That server text now passes through ShowMessage, so an empty or odd reply should still give a readable dialog. The save path prompts to rebalance when the total weightage is below 99.5 or above 100, and that prompt uses YesNo with the Question icon. The new call has to keep that button set and keep honouring the answer. ShowNoEditMode is shared by several handlers, so one change there covers them all.

Outside this form, once no callers remain, m_SendRequest, DisplayMessage and g_cmpMessageBox may be dead. I need to search the whole project before removing any of them, since other forms may still use them. The same holds for SHOW_INFORMATION, MDIFormRef in its message role, SendHTTPRequest and DoHTTPPost in the sibling forms. frmUserPrefExch still passes the literal "Information" as its title, and that differs from the gstrMyTitle convention. I am noting it but leaving it for separate attention.

A test should check several things. Each YesNo prompt still gates its action: answering No to delete makes no delete request, and answering Yes sends it and, on a successful reply, clears the list and reloads the names. The synchronous requests still return a parseable reply whose first field is compared with General.RequestSuccess. The basket-name load still reaches FillBasketNameFromServer through the callback. Finally, the dialogs carry the standard title, with the form's text still passed alongside.